When a context entry is selected in the panel, the scrollbar does not move to match it. Its value comes out above 1, so the view stays pinned at the top. It should scroll proportionally, so lower entries come into view as the index grows.

The scrollbar value is computed from the panel's RectTransform height and ContextFrameTargetPosition. That position is negative, since it is the index times a negative frame size. The current formula subtracts it from the height, so a negative position gets added. With the comment's own example, a height of 500 and a position of -75 give (500 + 75) / 500, which is greater than 1. Every entry beyond the first therefore lands at or past the top, probably clamped there by the scrollbar. The fix is to add the position to the height instead, giving (500 - 75) / 500 = 0.85, which drops as the index rises. I also update the comment to match.

I am keeping the formula's shape instead of negating ContextFrameTargetPosition where it is set, because that value probably feeds other placement logic. Index 0 still gives exactly 1. If the position's magnitude exceeds the panel height the result goes negative, and I still need to check that the scrollbar clamps that to 0. A test should assert 0.85 for height 500 and position -75, and 1 for position 0.